The digging retry test calls the retry popup's handlers directly. It never checks that the popup's retry and close buttons are wired to them, so a missing or broken button goes unnoticed. The test should press the actual buttons, the way a player does.

Right now the test gets the RetryPopup component and calls OnRetryButton and OnCloseButton itself. That skips the one thing a player relies on, which is that tapping the button on screen runs the handler. If the scene setup never hooks up the buttons, the test still passes. The scene setup is gaining real buttons, "RetryButton" and "CloseButton", as children of the retry popup, each wired to its handler. So the test can find those children by name and send them a Host.Tap, as other tests already do for their buttons.

I'm keeping the existing waits. After the retry tap it waits until a new game replaces the old one, checks for a rewarded ad, and checks that it is still in minigame_digger. After the close tap it waits for the map scene and checks that rewardOnLoadMap is empty. Those checks are what prove each tap reached its handler. A misnamed child would make Find return null and fail loudly, which is fine.